Saving a Modbus server source from the editor drops any settings the editor doesn't manage itself. If a source carries extra keys in its settings, for example one written by another tool or a newer version, opening it in the editor and saving (even just after a rename) sends a source whose settings contain only the editor's own fields and the points. The editor should keep unknown settings exactly as they were, so that editing a source never quietly deletes configuration it doesn't understand. The unit ID should also round-trip intact.

ModbusServerSettingsCodec already splits a source's settings into the known fields (port, unit ID, notes, points) and an ExtraSettings dictionary on ModbusSourceEditorModel. The codec round-trip test already checks that "other" survives ToSourceDto and ToEditorModel. The view model is the weak link. ModbusServerSourceEditorViewModel copies Name, Port, UnitId, Notes and Points out of the editor model into its own fields. It never keeps ExtraSettings. When it saves, it builds a fresh ModbusSourceEditorModel with no extras and passes it to ToSourceDto, so the unknown keys are lost.

The fix is to keep the editor's ExtraSettings in a private read-only field when the view model is built, then pass it back into the model it creates on save. The user never edits these keys, so they don't need to be observable properties or appear in the UI. I'm not rebuilding the extras from _originalSource, because the codec already decides which keys are "extra". It also already strips the points JSON key, so going through it keeps a single rule. ExtraSettings can be null when a source has none, and passing null back should behave as it does today. That is probably fine, but the codec's null handling still needs a look.

For tests, I'm adding UnitId to the codec round-trip so the unit ID is pinned alongside the port. The paging/save test should start from a source with an "other" setting, save through the view model, and assert that the DTO sent in the UpsertSourceRequest still has "other" set to "kept" next to its 25 points.